When the player dies, the post-game stats rows either never appear or show with broken timing, because the stats controller in the assembled scene gets no row timings. The died screen should show its rows one a second, each fading in, holding, then fading out.

The scene-parts table maps object names to configurators. Some set fields with On<T>, as the wake-up sequence does with hideAfterDuration = 3f. PostGameStatsController has no entry, so its itemAppearInterval, itemFadeInDuration, itemRemainDuration and itemFadeOutDuration probably stay at default zeros. That would make the rows appear all at once, or flash by with no fade. The comment on ShowDiedStats gives example timings: a row each second, a 0.5 s fade in, 2 s shown and a 0.5 s fade out. I'll use those numbers and not invent my own.

The fix is to add one more On<PostGameStatsController> entry next to the wake-up sequence, set in one lambda. That matches how the table already handles single-component tweaks. I still need to check that the scene object is really named "PostGameStatsController". A test should build the scene and assert that the four fields have those values. It could also check that the rows on the died screen appear in sequence and not all at once.